The recording-download test proves that a download the portal asks for lands in the right folder and is fetched from the cloud disk, but nothing checks the same for photos. When the portal's gallery asks the client to download photos, they should be queued under the gallery's folder with the file names their cloud addresses carry and downloaded with the right bytes. An id the cloud does not know should be silently left out rather than queued or allowed to break the rest. This path should be pinned by a test so regressions show up.

The C8 test signs in, points the default download folder somewhere known, asks for a recording the way the portal does, and then checks the task that lands in the transfer list. It starts a DownloadViewModel on that task and compares the bytes on disk with what the fake cloud holds. Photos go through a different entry point, the portal's Gallery business object with its Download call. Today no test exercises it. That is the gap: the naming of photo tasks, how they are found on the cloud, and what happens to ids the cloud lacks are all unverified.

I'd rather extend C8 than write a separate test. The setup is already there: a signed-in user, a default download folder with no folder dialog, a fresh transfer manager, and the cleanup in the finally block. After the recording succeeds, the first entry in transfers.Downloads is the recording. So any photo tasks are the ones after it. I skip one and cast the rest to DownloadTask. A new test would duplicate all of that setup for no gain.

For the data I put two photos into the fake server under its sync lock. Each photo gets an object id holding random bytes and a PhotoFile record in the user's files. The record carries a unique id, the file id, a name like "beach 0.jpg", the default album and the size. I then add a third id, "p-unknown", that the server has never heard of. The payload has to look like what the portal sends. That is comma-joined JSON objects with albumId, uniqueId and fileSize, and no surrounding array. Building it that way keeps the test honest about parsing a non-array list. For the unknown id I just give a nominal size.

Gallery's download path probably reaches AppManager.Instance.App for something window-related, such as dispatching or a prompt. I think so because the test host has no real app. So I set App to the test AppWindow from JobTests before the call, save the old value with the other saved state, and restore it in finally. If I skip this, leaked state could break later tests.

The assertions need to pin several things. First, the queued unique ids equal exactly the two known ids, in order. That proves the unknown one was left out and nothing extra appeared. Second, each photo task reaches Successed, and the wait allows Error so a failure is reported instead of hanging. Third, the FileName is "Gallery", then Path.DirectorySeparatorChar, then the cloud name. That mirrors how the recording is named under ModuleType.Sound, and using the separator keeps it correct under Mono as well as on Windows. Fourth, the downloaded bytes match each photo. I poll with JobSetup.Wait until more than one download is present, since queuing is probably asynchronous.

The doc comment on C8 needs a few more sentences describing the photo half, so the name and summary still explain what the test covers. The test name itself only speaks of recordings. I'll leave it as is, since the summary carries the rest.